Saving a project with the 3840x600x60p video mode and loading it again does not keep that mode. The string-to-mode lookup has no entry for "3840x600x60p", so the setting comes back as 1920x1080x60p. Saved settings should round-trip with the video mode the user picked.

GetALROVIKVideoModeFromVideoMode maps a saved string to a CalveTor.VideoMode with an exact, case-sensitive switch, and any string it does not know falls through to 1920x1080x60p. The comment there already says that the reverse mapping writes "3840x600x60p" but this switch has no case for it. So the fallback is the cause, and a user who picks that mode silently loses it on load. VideoMode._3840x600x60p already exists, because the reverse mapping writes it out. The fix is one case returning that value, placed next to the other 3840-wide modes. I also need to rewrite the comment so it no longer says the mode has no case.

I am not changing the fallback or making the match case-insensitive. Unknown strings should still become 1920x1080x60p, and only this missing entry is the bug. A test should check that "3840x600x60p" maps to _3840x600x60p. It should also check that the mode survives a full round trip through the reverse mapping. A third check should confirm that an unknown string still gives 1920x1080x60p.